The float backing fields in these protobuf message classes are initialised with a redundant explicit cast, written as `(float)0`. The literal 0 already converts implicitly to float, so the cast adds noise, trips style analyzers about unnecessary casts, and makes the generated-looking code harder to scan. I want these field initialisers written plainly, with no change in behaviour. Default values, serialization and the `DefaultValue` attributes must stay exactly as they are, so that existing data decodes the same and absent and zero values still behave identically.

Each optional float member in these nested message classes has a private backing field such as `_addWeaponAttackPer`, `_addArmorPer`, `_addHpPer`, `_addMpPer`, `_moveSpeedRate`, `_baseResist`, `_baseArmor` and `_criDmgResist`. Each one is initialised to `(float)0`. A public property wraps each field and carries a `ProtoMember` attribute with a fixed field number (19 to 22 and 31 to 34 in this stretch), `DataFormat.FixedSize`, and `DefaultValue((float)0)`. The doc comments say zero is not written and that zero and absent decode the same. That only holds if the field initialiser and the DefaultValue agree.

The cast on the field initialiser does nothing. An integer constant 0 converts implicitly to float, and the compiler folds it to 0.0f either way. So dropping the cast on the field keeps the same value and the same IL. Writing `0f` would also work, but plain `0` is the shortest form and matches what analyzers suggest. I'm leaving the `(float)0` inside the `DefaultValue` attributes alone. The cast matters there: without it, `DefaultValueAttribute` would bind to its int overload, and protobuf-net would compare a float member against a boxed int default. That mismatch could change whether zeros get written or how defaults are applied. The attribute has to keep producing a boxed float.

I'm not touching the ProtoMember numbers, IsRequired flags, DataFormat or property bodies, so the wire format is unaffected. Other float fields in this file, and probably similar message files, use the same pattern. Those need the same edit for consistency, and I'll check that I only change field initialisers and never the attribute arguments. If this code is regenerated from a schema, the generator template probably emits the cast too. It needs a look, or the cast will come back on the next regeneration.

Edge cases are few. A negative zero or NaN default would make the literal form matter, but every field here is plain zero. The field must still equal the DefaultValue exactly, or protobuf-net could skip or emit a member wrongly after construction. With both at 0.0f, that holds.

A test should pin down behaviour rather than text. Constructing a message and serializing it should produce an empty payload for these members. Setting one of them to a non-zero value should emit exactly that field with a fixed32 wire type, and round-trip back to the same float. Deserializing an empty buffer should give 0 for every one of these properties. A round-trip against bytes captured before this change would confirm nothing observable shifted.